The features that this view module writes into the PCX batch XML are tagged inconsistently, both with each other and with the other calculation modules. Geographic lines and points are marked as "normal", and the points give eTRS89 as their unit, which is a datum and not a unit. The line-type definition is marked as a template, and the CRS entry is built as an "all"-type feature with an action-step marker. I want every module to use one shared vocabulary for feature kinds and units. Geographic input should come out as geographic features in degrees, the line definition as a definition, and the CRS as a CRS feature, so the calculation engine reads every module's output the same way.

Every place in this module that builds a PcxFeature picks a SpecialType, and often a metricUnit too. The source-line builders cover the LineDefinitionW2P branch, the azimuth/distance branch, and the branch that checks IsValidPoint on both endpoints. All of them create their feature with SpecialType.normal. The destination-line points from DestinationLineP1 and DestinationLineP2 also use SpecialType.normal, and they pass metricUnit.eTRS89 to CreatePointFeature. The intersection builder wraps CreateLineDefinition in a feature tagged SpecialType.template. In CreateBatchContent the defaults are SpecialType.normal and metricUnit.eTRS89, and the CRS holder is built as FeatureType.all with SpecialType.actionStep.

The trouble is that each module invented its own labels for the same ideas. The sibling modules use NONE with CEL, VesselPosition with Meter, Active with DEGREE, and LineDefinition, along with several different feature types for the CRS holder. I am moving all of them to one set of names: geo for geographic features, definition for line-type definitions, na for the CRS holder, crs as the feature type, and deg, rad, m and NM as units. The shared PcxFeature enums probably need to offer exactly these members. I still need to check that their serialized values are what the engine expects.

In this file the mapping follows from what each call means. Every line and point feature here carries geographic coordinates, so each becomes SpecialType.geo. That includes the two line branches inside the template path as well as the non-template azimuth/distance path. The points are latitude/longitude values, so their unit should be metricUnit.deg and not a datum name. The feature around CreateLineDefinition becomes SpecialType.definition, which matches how the tangent module tags its line type. CreateBatchContent's defaults become geo and deg, and the CRS holder becomes FeatureType.crs with SpecialType.na, the same form the other modules use.

I am not changing the line-feature calls that already get their units from convert.GetPcxMetric, either from azimuthUnit.dd or from the source azimuth and distance units. Those units already come from the fixed azimuthUnit.dd or the user's chosen units, so only the special type changes there. I am also keeping the control flow as it is: the template and doTemplate checks, the IsValidPoint guards, and the null returns all stay. A cruder approach would map the old enum names to the new ones inside PcxFeature. I would rather not, because labels like eTRS89 are wrong as units, and keeping them as aliases would hide that.

There are a few edge cases. The template path and the real-value path each build their own feature, so both have to be updated, or template output will disagree with real runs. BP2 has only the IsValidPoint branch and no template branch, and it still needs the deg unit. PCXspecialType and PCXmetric in CreateBatchContent are probably used later for features built from input files, so changing the defaults should carry through to them. I want to confirm that no other code compares against the old values.

A test should build the batch XML for this module in template mode and with filled-in values. It should check that the source-line, destination-point and intersection features all carry the geo tag, that the points are in degrees, that the line definition carries the definition tag, and that the CRS feature is of type crs with na. A second check should confirm that this output uses the same tags as the point, tangent and line modules for the same kinds of feature.